The simulation and playback deck test for rejected settings only checks that exactly one message appears. It never checks what the message says. A bad Time Start, a zero Frame Interval, a negative Error Tolerance or a Time End before Time Start could show a wrong or misleading message, and the test would still pass. Each rejected input should be shown to produce its own specific message.

Today TheDeckRefusesBadSettingsAndRunsNothing fills the deck's four text boxes and presses buttonSimulate. It then asserts Assert.Single(host.Messages), an empty SimulationFrameClassList, a null CADSMClass, and a TimeEnd still at 1.0. So the test proves that something was refused and nothing ran. It does not prove the user was told why. If validation checked the fields in a different order, or reported the wrong field, the test would not notice. I want each InlineData case to carry its expected text. Then the assertion compares that text with host.Messages.Single(), which also keeps the "exactly one message" check.

Each case breaks only one rule, so each should map to one message. The non-numeric Time Start should give "Please enter a valid number for Time Start." A zero Frame Interval and a negative Error Tolerance should each say the field must be a positive number. Time End 0.5 after Time Start 1 should say Time End must be greater than Time Start. I need to check that the dialog's validation produces exactly these strings. If it doesn't, I either fix the wording there or settle on what users should see. I keep the other assertions unchanged, because the point is still that bad settings run nothing and leave the session's settings untouched.